Tally and Busy providers look up the accounting endpoint URL by the bare number 32 for the provider setting type. That number says nothing about what it stands for, and it is repeated everywhere. The lookup should name the URL setting so the meaning is plain and can be kept consistent.

Each ExecuteRequestAsync here reads the endpoint with pSettings.Where(s => s.SettingTypeId == 32) and takes the first SettingValue, or null if none. Some providers explain the 32 in a comment and this one does not. The same literal appears in many Tally and Busy providers, so a renumbering or a typo in one place would slip by quietly. I will compare against the named member ProviderSettings.Url, cast to long because SettingTypeId is compared as a long. That member has to be 32 so behaviour stays the same, and that value needs checking. The null-when-absent behaviour does not change.

The authorization lookup by type 3 also uses a bare number. I am leaving it alone for now to keep this change limited to the URL. Every provider that uses 32 for the URL gets the same edit, so a project-wide search for "SettingTypeId == 32" should find none left. A test should confirm that ProviderSettings.Url casts to 32 and that the URL still resolves from a settings list.